Some bank accounts are reconciled against imported financial postings rather than the ordinary ledger. Nothing yet shows that matching such an account records the result in the import tables. The match should be written there, the imported posting should be stamped as reconciled against the bank row, and it should drop out of the unhandled list. Otherwise these accounts can look unreconciled or be reconciled twice.

The merge tests in this class build `_bank` and `_ledger` from the fixture and call `TransactionMergeHelper.MergeTransactions` with parameters from `Params()`. The ledger list and the update path take a table name and a link-table name. The neighbouring ignore test passes "FinPos" and "DSExternalTransaction", so the ordinary setup probably points there. An account with `ReconciliationType = 2` should instead read from and write to `DSFinancialTransaction` and `DSExternalFinancialTransaction`. That only works if `ExternalTransactionTable` and `ExternalTransactionLink` in the calc parameters reach every write. I want a test that fails if any step quietly falls back to the default tables.

I will add this as one more case in the existing merge test class, reusing its helpers rather than building a separate fixture. The test sets the account type, inserts one matching posting (same date, text and amount as the bank row), and sets both names on `calc`. It rebuilds `_bank` and `_ledger`, because the ledger list must load from the import table with the same two names. Then it should check four things: `Links()` returns "1-Husleje", a link row with `IsMapped = 1` exists for `FinPosId` 1, `AfstemId` on the imported posting equals the negated bank id, and a fresh `ExternalTransactionList` over the same tables is empty. If `Links()` reads only the default link table, that assertion needs a look.